The codebase marks classes and properties as not user-selectable with several different spellings of the UserSelectable argument: Never, NoAccess, NotUserSelectable, NotSelectable and None. Because the meaning is the same, the spread is confusing and hard to search. Every such attribute, including those on ApcDoor and its InboundDuration and OutboundDuration properties, should use one consistent value meaning "not selectable".

Right now ApcDoor carries UserSelectable(Availability=UserSelectableParams.Never) at class level, and its InboundDuration and OutboundDuration properties use the same value through the named Availability argument. Elsewhere the same intent is written as NoAccess, NotUserSelectable, NotSelectable or None, and sometimes passed positionally instead of through Availability. All of these should become UserSelectableParams.False, which other files are moving to as well. I leave the Availability= named form in ApcDoor as it is, because only the value is the inconsistency. Changing the syntax would add noise without changing behaviour.

I have to confirm that UserSelectableParams.False exists and means the same thing to whatever reads the attribute. I also need to check whether any reader compares against specific members like Never. If it does, swapping the value could quietly make properties selectable or hide classes. Once every use is converted, the old aliases can probably be removed or marked obsolete, but I'd search the whole solution first. A test should assert that ApcDoor, InboundDuration and OutboundDuration still come out as not user-selectable through the attribute-reading logic, so the renaming has no effect on behaviour.